Adding a folder whose name is already taken in a folder collection currently fails only after the folder has been written to the index, leaving the index and the in-memory collection out of step. Also, when a refresh finds a new folder reusing the name of one that is gone from the index, the stale entry blocks the new one. Duplicate names should be rejected cleanly, and refresh should pick up renamed or replaced folders.

Today the add path calls EnsureLoaded, makes a fresh Guid and writes the folder to the index first. The duplicate-name check only fires later, in OnItemAdd, and by then the index already holds the row. The comment there says as much. I'll check m_DictionaryByName up front and throw an ArgumentException with param name "name" before anything touches the index. I could have moved the check into the index write, but then the index would have to know the collection's naming rules. A cheap in-memory check before the lock is simpler. It does not close a race between two writers, and OnItemAdd still throws as a backstop.

Refresh has a related problem. A row with a new folder id whose name matches a folder we still hold makes Add throw. That happens when the old folder was deleted and a new one created under the same name. Before adding, I'll look up the name with TryGetValue. If that folder's Id is absent from folderList.Tables[0], I'll Remove it. A small helper, ContainsFolderId, scans the table's Folder_Id column. That scan is linear per new row, which is acceptable for folder-sized tables. If the existing folder's id is still present, I'll leave it alone so a genuine clash still surfaces.

Tests should pin down three things. Adding a duplicate name throws and the index is left unchanged. A refresh after a delete-and-recreate under the same name ends with the new id. A true clash still throws.